A TopicLoadContext built through its immutable form has no working defaults for its client context, transaction context and bonfire-mode flag. Its initializers point at helpers that are unclear and not defined. These values should come from the request, so topic loading gets the right context.

The TopicLoadContext interface declares clientContext() and tx(), and implementations are expected to fall back on the Java default behaviour. The immutable implementation's clientContextInitialize, txInitialize and isBonfireModeInitialize delegate to TopicLoadContext.aebo, aebq and aebp. Those names are unclear and have no body on the interface, so the defaults cannot run. I want one nested static holder on the interface that carries the default bodies, taking the instance as self. Other interfaces in the project, such as InterviewResponse, TtoContext and NavCondition, use the same holder, and the immutable initializers can call it by readable names.

The logic is small. clientContext returns requestInfo().getContext(), and tx returns requestInfo().getTransactionContext(). isBonfireMode is true only when the client context is non-null and reports bonfire mode. Because isBonfireMode calls clientContext() on self, it uses the implementation's own value rather than rereading the request. I still need to confirm how a null requestInfo should behave. Tests should cover isBonfireMode being false when there is no client context, true when the client context reports bonfire mode, and tx and clientContext matching the request's values.